When AS_ApplyUpdates or EjecutarSQL times out, the wrapper rebuilds the channel and silently sends the same delta or SQL statement again. The server may already have applied the first attempt, so updates and statements can run twice. After a timeout on these write paths, the session should still be rebuilt, but the call should fail and the user should be told to log in again instead of the work being resent.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. EjecutarSQL does the same: it casts pDataIN back to an object array and reruns com.EjecutarSQL. A timeout does not tell us whether the server did the work. The retry is fine for a read, but for an update or a statement it can apply the delta twice or run a non-idempotent statement twice. Another handler between the two in the file already behaves the way I want: on timeout it throws a COMException built from texc.GetType().FullName plus Message, with a comment contrasting it with "the read and update calls". I'll copy that pattern. AS_ApplyUpdates uses the same concatenation, and EjecutarSQL follows its own style with a double space in between. Both still call InicializaServer first, so the next login starts on a fresh channel. The connection-loss path is a separate catch, and EjecutarSQL's summary says it is still retried there. I'll leave that catch as it is.

The comments have to change as well. The other handler's comment now contrasts only with the read call, and the EjecutarSQL summary should say that after a timeout the channel is rebuilt but the statement is not sent again. The tests should check that each call throws a COMException whose message contains "ingrese nuevamente". They should also check that no second attempt happened: "Pagos" does not appear among the provider names, and the EjecutarSQL call for "SELECT 2" was not recorded.